The plugins command starts the engine with no window at all, which is not how a real host starts it. A host hands the engine a hidden window of its own for the device and the sound output, and once the engine is up it checks the integrated codec's registry entries. The command should start the engine the same way a host does, so that what it lists reflects a real start. Where WPF does not load (Mono), it should still print the failure cleanly.

Today WithEngine sets the host's cache folder in the temporary folder and calls Engine.initialize(IntPtr.Zero). It runs the job and always calls Engine.uninitialize in the finally block. A host gives the engine a real window handle, which the device and the sound output use, so a zero handle probably leaves parts of the start untested or behaving differently. My fix is to create a System.Windows.Forms.Form that is never shown and pass its Handle in. I will dispose of the form in the finally block, after uninitialize, so the engine never outlives its window. The tests move away from IntPtr.Zero in the same way, to one shared hidden window in EngineTests, and Drawing.initialize elsewhere gets the same handle.

After the start I want to call IntegratedCodecManager.checkRegistry(null), as a host does. That method names a WPF Window, so on Mono the type fails to load when the calling method is compiled. If I call it directly inside WithEngine, the failure could arise before the try is entered, and MissingWpf would never catch it. For that reason I put the call in its own small method, CheckRegistry, so the load failure happens inside the try and still prints the missing-WPF message. I also need to update the header comment. Tests should pin down that the engine starts against the hidden window and that every effect file the start loads is found.